The designer setup code for the wizard form is split into helper methods named only InitializeComponentPart2 through InitializeComponentPart5. The Remove button's click handler is still called button14_Click, and the name-field validators carry stale tb prefixes. These names say nothing about what they do, which makes the form code hard to navigate and maintain. Each should be named for the wizard step or control it serves.

Right now InitializeComponent loads control properties from the form's resources and then calls InitializeComponentPart2, Part3, Part4 and Part5 in turn. The doc comment above it also points readers to "Part2 through Part5". The numbering says only where a method sits, not which wizard steps it builds. I plan to name each one for the steps it sets up: description and downloads, names/options/link, working/expiry/error, and finally the receiver step plus form-level setup. The call order has to stay exactly as it is, because later parts probably rely on controls configured by earlier ones. The summary comment also needs to name the first and last new methods.

RemoveFileButtom.Click is wired to button14_Click. I'll rename that handler RemoveFileButtom_Click so it follows the control_Event convention, and drop its "The Remove button." summary, since the name now says it. I'll keep the misspelled RemoveFileButtom control name, because renaming it would touch resource keys such as "RemoveFileButtom.TextAlign". In the same way, tbFirstName_Validating and tbLastName_Validating become txtFirstName_Validating and txtLastName_Validating to match the txtFirstName and txtLastName fields. Wherever those handlers are subscribed has to be updated too, and so do the four split method definitions themselves. The build catches any missed reference. A quick manual check should confirm that Remove still deletes the single selected lvOpen item and that the name-length validation still fires.